The V2.3 to V5.3 converter's edit-flag helper no longer matches the edit-flag enums it converts between. It still names the older flag members, which the V2.3 and V5.3 `EEditFlag` types now appear to have replaced with a shared set of names. The other converters that target V5.3 and V5.4 are being moved to that shared set. This converter needs to match each V2.3 edit flag to the V5.3 flag of the same meaning under the current names. Until it does, converting V2.3 device data either does not build or maps flags wrongly.

`GetEditFlag` in `V23toV53.Common` takes a V2.3 `EEditFlag` and uses a `Select Case` to return the V5.3 member of the same name. It lists seven cases: `Add_Edit`, `Delete`, `Duplicate`, `None`, `Re_registration`, `Edit` and `Add`. The comment above the `Select` says that any value not listed leaves the function without a `Return`, so the function yields the zero value of the V5.3 enum.

The problem is the vocabulary. The converters I am updating at the same time switch to one set of seven names: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. These are `V322toV53` and `V32toV54`, plus the new `V40toV53` helper. The V2.3 and V5.3 enums probably carry these names now as well, in which case the old member references in this function would not compile. I will confirm that against the enum definitions before building. This function has to speak the same vocabulary on both sides.

I am keeping the approach the file already uses: an explicit case for each member, matched by name and not by value. A direct `CType` or `DirectCast` between the two enums would be shorter. However, the new `V40toV53` helper states that the flags are matched by name because the two enums may number their members differently. A numeric cast would silently pair the wrong members if the numbering has drifted between V2.3 and V5.3. Spelling out each pair also keeps this helper the same shape as its siblings, which makes the converters easy to compare side by side.

I am not trying to carry the old names across one for one, for example by deciding which new name replaces `Re_registration` or `Duplicate`. The function simply lists the seven current names on each side. I am also not changing the fall-through: a value outside these seven still returns the V5.3 enum's zero value, as the comment describes. Whether that fallback should become an error is a separate question I leave out of this change. `ChengeBoolean`, further down in this class, stays as it is.

Beyond this file, I need to look for any other callers or converters that still reference the old V2.3 member names, since they would break the same way. The sibling converters listed above already get the matching treatment. `V322toV53` keeps its explicit `Return ob` after the `Select`, while this function relies on the implicit default return. Both end up returning the zero value, so I am leaving that difference alone.

A test should pin down each of the seven pairs. For every V2.3 member, `GetEditFlag` should return the V5.3 member with the same name, which also catches any case where a numeric cast would have gone wrong. Running the same table against the V322, V32 and V40 helpers would show that all converters agree on the mapping. The build itself is the first check that every referenced member exists on both enums.